The migration scripting code needs to compile cleanly and behave correctly. A "sum" aggregation should be recorded as a sum, not as some other aggregation. The Export XY dialog should open as its own dedicated window type rather than a generic WPF host. References to the application settings and config helper types should resolve to the intended types.

Today, when a script asks for op == "sum", the code sets the column's AggregationType to AggregationOperation.Total. Total is probably not a member of the AggregationOperation enum, or not the one that means summing, so I'll check the enum and map "sum" to AggregationOperation.Sum. Per the nearby comment, the value stays unchanged and the column is still marked as aggregated. The "average" branch and the others stay as they are.

The Export XY flow builds args from viewModel and exportXYView. It then passes FormType.WPFUserControl to Core.FormFactory.CreateWindowsForm. The factory probably has an ExportXY form type for this dialog, so I'll use that. That way the form gets the dialog's own setup, and the completion callback that sets viewModel.Completing keeps running. I still need to confirm how the factory handles that type.

The names ApplicationSettings and AppConfigHelper are probably ambiguous across the imported namespaces. I'll add using aliases that pin them to the WPF and Core types, as the neighbouring files do. A test should check that a "sum" operation gives AggregationOperation.Sum and that Export XY creates the ExportXY form type.